A tab that is disposed without its form closing stays subscribed to the static FSMere.EvModificationDesMagasins event. The tab is then kept alive, and later store-list changes still reach it. It can also crash if it is no longer inside an FSMere. Disposed tabs should stop receiving the event and should not fail.

Right now the constructor subscribes FSMere_EvModificationDesMagasins to a static event. The comment there says that only Form_FormClosed removes the handler. If the tab is disposed some other way, for example removed from its container without the form closing, the static event keeps a reference to it. The tab leaks, and its handler keeps running. The handler finds the form with a cast of FindForm() and then calls _FS.GetSelectedModele(). If the tab is detached, FindForm() probably returns null, and that call throws.

I will also unsubscribe in Dispose(bool), under the same !Params.DesignMode condition used for the subscription. Unsubscribing twice does nothing on a multicast delegate, so the Form_FormClosed path can stay as it is. In the handler I will return early when _FS is still null after the lookup. I will update the constructor comment to name both places where the handler is removed. A test should dispose a tab, raise the event, and check that nothing throws and the disposed tab is no longer reached.